When I disconnect, the configuration tree keeps the read and send nodes that connecting put there, and the Cancel toolbar button stays enabled. Disconnecting should return the tree and toolbar to their pre-connection state, so the UI matches reality and repeated connects don't stack nodes.

Right now the disconnect path resets tsbConnect's image and text, sets the status label to txt_Desc1, disables tsbRecibir and tsbEnviar, and stops tmrColgar and the other timer. It never touches treeConfig, and it leaves tsbCancel as it was. Connecting probably puts the read and send nodes at the top of treeConfig: only one node for AsexJunior, two for other SoftType values. I still need to confirm that order and count in the connect code. So I remove Nodes[0] once, and a second time when Configuracio.SoftType isn't AsexJunior. I also disable tsbCancel next to the other two buttons.

Removing by position only works if those nodes really sit at index 0 and 1 when disconnect runs. Removing by name would be less fragile. Whichever I pick has to match the connect path. The risky case is reaching disconnect without the nodes being there, for example after a failed connect. Then Nodes[0] would be a real config node, or the collection could even be empty. I need to check which callers reach this handler. A test should run connect then disconnect for both soft types and check that the tree matches its initial state and that tsbCancel, tsbRecibir and tsbEnviar are all disabled.